The item-group business object still uses its own ad-hoc action-type values: loading an existing record is tagged as "view record", and preparing a new record is tagged as "none". The rest of the business objects are being moved onto one shared set of action types (none for plain reads, update for editing an existing record, insert for a new one). Until this class follows the same scheme, its mode handling and the action codes it passes to the data tools are inconsistent with the other objects. Loading, prepare-new and the empty-result check should behave as before.

Today the three loaders in this class (the name-plus-CPV-code overload, Get(int) and GetByID) all call GetProperties with ActionType_ViewRecord. Inside GetProperties the read through MyDORVOTRO_Tools.ReadDataFromDatabase is also hard-coded to ActionType_ViewRecord.GetHashCode(), which, as the comment says, is just the enum's numeric value passed as the action code. PrepareNewProperties sets UpdateAction to ActionType_None and reads with ActionType_None's code. After the read, GetProperties treats an empty DataTable_ as an error, unless pIgnoreError is set, whenever UpdateAction is not ActionType_None. That means "None" currently doubles as the marker for "this is a new record, an empty table is expected".

The need comes from the other business objects. They are being moved off their own members (Null, Select, EditMode, GetValues) onto a shared vocabulary. In that vocabulary ActionType_None means a plain list read, ActionType_Update means loading an existing record for editing, and ActionType_Insert means preparing a new one. This class is the odd one out. It uses ViewRecord for loads and None for new records, so "None" means something different here than in the list refresh code elsewhere. I want the same three meanings everywhere.

The mapping is direct. Every loader and the load-time read use ActionType_Update. PrepareNewProperties sets UpdateAction to ActionType_Insert and reads with ActionType_Insert's code. The empty-row check then compares against ActionType_Insert instead of ActionType_None. That last change is the important one: if I swapped the new-record marker but left the guard comparing with None, the prepare-new path would suddenly start reporting "no data" errors. The guard and the marker have to move together. One alternative would be to keep ViewRecord and None here and add aliases. That would leave two names per meaning and defeat the point, so I'm renaming at the call sites instead.

The main risk is the numeric code handed to ReadDataFromDatabase. The tool receives an int, not the enum, and it may branch on that value, for example to decide whether to build an empty schema-only read or a keyed fetch. Because ViewRecord and Update, and None and Insert, probably have different underlying values, I need to check what the tool does with each code before relying on this. I also need to check what GetProperties does with pUpdateAction beyond storing it, and whether anything in this class or its callers still compares UpdateAction against ViewRecord or None. Save logic is the likeliest place, since it probably decides between insert and update from UpdateAction.

Beyond this file, any remaining references to the retired members across the project have to be switched over, and the enum definition itself needs a look once nothing uses them. Callers outside the business objects that pass pIgnoreError or inspect UpdateAction should keep working as long as they don't name the old members.

A test should pin down these behaviours:
- Get and GetByID on an existing ID load the row and leave the object in update mode.
- The same calls on a missing ID with pIgnoreError false log an error and return false. With pIgnoreError true they do not report the error.
- The name-and-CPV overload still looks up by value rather than by ID.
- PrepareNewProperties yields insert mode and does not trip the empty-row error even though no row exists.
- A subsequent save of a prepared object inserts, and a save of a loaded object updates.